The shared helper class has drifted from the rest of the solution. It refers to the version-kind and billing-type enum members by spellings that differ from the ones callers now use. Its number-to-billing-type conversion also sends every valid code to DRG, so cases coded 2 or 3 are treated as DRG cases. I want these helpers to agree with the enum names used across the solution and to map each billing-type code to its own type. The common helpers should also be callable on their first argument, the way the new tests call similar helpers, so code and tests stay readable.

Several things in this helper class do not line up with the code around it. The version-year helper switches on EnumVersionArt.Icd and EnumVersionArt.Ops, while the case search calls it with ICD and OPS. The billing code uses EnumAbrechnungsart.Psy and Bes in two places, while the main view and the simulation compare against a Pepp member. I still need to look at the enum definitions to confirm that ICD, OPS, Pepp and BesEinr are the names they use. Then I will rename only the references here and leave the formulas alone: ICD stays at version * -1 + 2001 and OPS at version * -1 + 2000.

The real defect is in the numeric conversion to EnumAbrechnungsart. Cases 1, 2 and 3 all return Drg, so the switch only decides whether the value is valid, not what it means. The string conversion next to it already tells the types apart. PIA, PSY and PEPP give the psychiatric type, BESEINR gives the special-facility type, and everything else falls back to Drg. I will make 2 return BesEinr and 3 return Pepp, so both conversions agree. Values outside 1 to 3 still throw with the existing message. I do not want a silent fallback there, because a wrong billing type is worse than an exception. The Abschlag check downstream switches on the same enum. BesEinr stays false, Pepp goes to IstAbschlagEntgeltPepp, and everything else goes to the DRG prefix check. With the corrected mapping, cases coded 3 now reach the PEPP prefix check instead of the DRG one.

For StringIdentisch, ProzentualerFortschritt, GetAllControls, CompareBitmapsFast and GetErrorFromErrorList, I will add the this modifier instead of writing wrapper methods. Static call syntax still compiles, so existing callers need no edits. Extension methods only work in a static non-generic class, so I have to check that the class is declared static. The behaviour stays the same, including at the edges. StringIdentisch called on a null receiver still goes through string.Compare, so two nulls still count as identical. ProzentualerFortschritt still throws DivideByZeroException when maximal is 0 and still overflows for large aktuell. A null control in GetAllControls fails just as it did before.

The other files reference the renamed members, and they have to be updated together with this one. That means the case search, the main view's billing-type checks and the simulation's PEPP check. The solution probably will not build until all of them agree. Any remaining uses of the old member names elsewhere also need a search.

Tests should cover a few things. The numeric conversion should give 1 → Drg, 2 → BesEinr and 3 → Pepp, and it should throw for 0 and 4. The string conversion should cover PIA, PSY, PEPP, BESEINR and an unknown value falling back to Drg. The Abschlag check should be false for BesEinr. The version-year helper should apply the two offsets for ICD and OPS. One call per helper using extension syntax would also guard the new signatures.